Two faults in this service. When the last-success timestamp is recorded for a table and branch that have no log row, the code stamps the row of some other branch for that table, so that branch looks synced when it is not. Error logging also fails when the c:\temp\EvsaVia folder is missing, and then the original error is lost. Both should stop.

Today the log update filters LogTable by table and, when given, by BranchCode. If nothing matches, it falls back to the first row for the table under any branch and sets its LastSuccessExec. That fallback corrupts another branch's sync state. The fallback is not worth keeping, and inserting a new row here would be a wider change. I would rather just return when no matching row exists, so another branch's row is left as it is, and update the comment to say so. An edge case stays as before: a table with no rows at all still writes nothing.

The two catch blocks write the exception to a file under c:\temp\EvsaVia with a fresh Guid in the name. If the folder is missing, File.WriteAllText throws from inside the catch and hides the real error. Calling Directory.CreateDirectory first fixes this, since it does nothing when the folder exists. A test should show that a branch with no row leaves other branches' LastSuccessExec unchanged. Another test should show an error file appearing once the folder has been deleted.